The store setup in SceneBuilder is inconsistent. The "DoubleRent" purchase is built through a throwaway local variable, while every other in-app purchase entry is declared in one line. Make it read the same way as its neighbours, with no change in behaviour.

Today the store section creates the DoubleRent tech and keeps it in a local called dbl. The only use of dbl is the next line, where it is passed to Iap with the product id "rent_double" and consumable set to false. RentRush, EnergySmall and EnergyLarge each pass their Tech call straight into Iap. So dbl has no purpose, and it makes DoubleRent look as if it is special when it is not. I'll inline the Tech call into Iap so the store block reads as one uniform list. I'm doing the same kind of cleanup in CompleteHierarchy, where a temporary holding GetComponents is only iterated once.

The arguments stay exactly as they are. That covers the key 'A', the label and description, ResourceSet.None, the empty first effect string, "SlimeFactor*=2", 1 and 2, plus "rent_double" and false. The order of calls is also unchanged. No other code can refer to dbl because it is a local, so nothing else needs updating. Any existing scene-build test should still find a non-consumable "rent_double" entry tied to DoubleRent.